The contrast-adjustment processor leaks native Emgu CV images. Every Process call clones the input and then throws that copy away, and auto contrast stretch allocates intermediate float images that are never disposed. Long-running pipelines steadily grow unmanaged memory. The processor should free every temporary image it creates.

Right now Process starts by assigning inputImage.Clone() to destImage. Both branches I can see overwrite it, so that clone is allocated and then dropped without disposal. In the auto contrast stretch, Convert<Gray, float>() makes a float image. The expression (destImage - minVal) * scale then creates two more images and overwrites the reference, and the final Convert<Gray, byte>() leaves the float result alive. These are native buffers and the GC does not reclaim them promptly, so memory grows with every frame. I still need to check that no other path in Process relies on that initial clone.

I'll declare destImage without initializing it. I'll also split the arithmetic so that the unscaled float image and the shifted intermediate each sit in their own using, and wrap the final float image in a using around the byte conversion. The caller still owns the returned byte image. When maxVal is not greater than minVal the scaling is skipped, and the single float image is disposed after conversion. I'll apply the same pattern to the Division, Integral, Difference and Multiplication processors. A test should confirm the output pixels are unchanged for both the stretch and flat-image cases.